When a record's stored OT_Max is empty, loading its attendance settings fails partway. The error is logged, and every field after that point keeps the previous record's value. An empty OT_Max should load as empty, and the remaining fields should still load correctly.

Right now the code reads OT_Max from the first result row with ToString and always drops its last character with Remove(_MaxOT.Length - 1, 1). If the value is empty, or a database null that ToString turns into an empty string, the start index is -1 and Remove throws. The catch below logs it, but everything assigned after this point is skipped, so the screen shows stale values from whatever was loaded before. The cleanest fix is to trim only when there is something to trim, which leaves an empty string as it is. Catching the exception more locally would also work, but guarding on Length > 0 avoids using an exception for an ordinary empty field.

One thing I still need to check: when HourFormat is Decimal, the empty string now reaches clsFuncs.ConvertHMToHH, and I haven't confirmed that it handles empty input. The check that follows then sees the empty result. A test should load a row with an empty or null OT_Max and confirm that nothing is logged and that the later fields get this row's values, in both hour formats. It should also confirm that a normal value still loses exactly its last character.